The Navisworks 2021 cleanup routine uses local names that say nothing about what they hold: `text` for the Manage install path, `str` for a UPI2 entry, and `registryValue` / `registryValue2` for the two Shell Folders paths. A reader has to trace each registry lookup to find out which folder is being deleted. The other product cleaners are being given clear names for the same kinds of values. This one should match them, so the cleaners read alike and are easier to review. Behaviour, log output and deletion order must stay exactly as they are.

This method reads the Navisworks Manage x64 18.0 `Location\Path` value into `text` and deletes that directory. It then deletes the Exporters and Freedom locations inline, without storing them. It logs the "已删除软件安装目录" line only when `text` is non-empty and `logMessage` is set. Later, a loop walks `array2`, binds each entry to `str`, and deletes `SOFTWARE\Autodesk\UPI2\` plus that entry. Further down, `registryValue` and `registryValue2` hold the current user's "Local AppData" and "AppData" from Shell Folders. Each feeds three `Path.Combine` calls guarded with `?? ""`.

Nothing here is functionally wrong. The problem is readability. `text` and `registryValue2` force a reader back to the lookup line to learn what they contain. That matters in a routine whose whole job is deleting directories and registry keys, because a mix-up between the local and roaming AppData roots would be easy to miss in review. The sibling cleaners are getting the same treatment: Inventor's install directory becomes `inventorInstallDir`, 3ds Max's loop variable becomes `upiGuid`, and their Shell Folders values become `localAppData` and `appData`. I want this file to use the same vocabulary. So I pick `installPath`, `upiGuid`, `localAppData` and `appData`.

I am keeping this to a pure rename and leaving the structure alone. The code invites other changes, such as storing the Exporters and Freedom paths so they can be logged too, or pulling the repeated Shell Folders lookups into a helper. Each of those would change log output or behaviour, and this task must not. I also leave `array2` as it is. It is reassigned with `array2 = new string[]` for a later list, so a name tied to UPI2 would be wrong for its later use. Renaming it properly would mean splitting it into separate arrays, which goes beyond a name change.

The edge cases are exactly the current ones, and the renamed lines must preserve them. `GetRegistryValue` can return null, so `installPath` can be null or empty. The `string.IsNullOrEmpty(installPath)` check must stay as the log guard, and `DeleteDirectory` still receives the raw value. The `?? ""` fallback stays on all six `Path.Combine` calls, so a missing Shell Folders value still yields a relative path instead of an `ArgumentNullException`. The 10, 20, 60 and 70 progress values, the log format strings, and the order of stops, kills and deletes do not move.

Every use of each old name has to change. A missed one is a compile error if the old name is gone. The worse case is a new name that matches a field used later in the same method and quietly changes what is referenced. I still need to check that `installPath`, `localAppData`, `appData` and `upiGuid` are not already declared elsewhere in the method's scope. I also need to check that no comment in this file mentions the old names. Other cleaners carry comments that refer to their variables and need the same update, and the remaining unseen cleaner files probably need the same sweep for consistency.

A test should pin down that behaviour is unchanged. With a fake registry, the install-directory log line should appear only when the Manage path resolves to a non-empty value, and it should contain that path. The same sequence of directories and UPI2 keys should be passed for deletion before and after. When the Local AppData or AppData value is missing, the fallback should still produce paths relative to an empty root and not throw. At minimum, the project must build cleanly.